On the UGC card info window, if I open a skill view that hides some of the attribute rows and then return to the hero's attributes, those rows stay hidden. All six stats (including magic defence and move/attack speed) should always show when the attribute view is drawn.

The attribute drawing routine fills attribIconSet with six entries, including magic defence and move/attack speed, then loops over ATTRIB_NUM and calls DrawAttributeInfo on each entry in attributePanelSet. It never turns any panel back on. The comment already there admits that rows hidden by an earlier skill view stay hidden. So the data is written into the rows correctly, but the rows are invisible. The cause is probably another code path for the skill view that calls SetActive(false) on some panels and leaves them that way.

The simplest fix is to call SetActive(true) on each panel inside the existing loop, just before drawing. That way the attribute view restores its own state no matter what ran before. The other option is to make the skill view undo its own hiding. That is more fragile, because every path that leaves the skill view would need to remember to do it. Activating a row that is already active should do no harm. The skill-view hiding still needs a look, to confirm it does not expect rows to stay hidden after this routine runs. A test should open the skill view, switch back to attributes, and check that all six rows are active and show the new values.